The same error message can be recorded twice on one operation: adding a message by its code never checks for duplicates. A failure repeated after RemoveMessages should appear only once. The error summary text should also be available wherever a message collection is held, not only on results.

Today MessageCollection deduplicates through a lazy HashSet built from the sequence passed to the constructor. Only AddMessage(Message) consults it. The two AddMessage(string …) overloads append straight to internalMessages. Messages added that way never enter the set, so a later identical message, whether added by code or as a Message, is accepted again. The lazy also holds on to the original enumerable and re-enumerates it when first used. I am dropping the set and checking internalMessages.Contains directly, which also reflects any removals. I am routing both string overloads through AddMessage(Message) so every path shares one rule. A linear scan should be fine for lists this small.

ResultBase.GenerateErrorMessage holds the summary formatting, so I am moving it onto MessageCollection and having ResultBase delegate to it. The wording stays exactly as it is: an empty string for no errors, "An error has occurred:  " with two spaces for one, and a count header with one line per message for several. Tests should pin down both formats and that repeating Fail("TCV02", "a") leaves a single message.